People created through an import, or through the new-person form, end up with no section (sec_id) at all. They should fall into their unit's section so that they show up with the unit's existing staff, for example in the single-person edit list. An import should also honour the unit column it carries, rather than ignoring it in favour of the runtime unit.

Right now DeptID(r) in the import create executor looks at the runtime info's DeptID first and then at a dept_id key column. It never looks at an import item mapped to DataField.DeptID, so a unit column in the import is overridden. For employees, the row setup writes DeptID and the etype but never SecID, so the new person has no section. That probably keeps them out of lists built per section. I'll make DeptID check import.Items first for a ColumnField whose FieldName matches DataField.DeptID, and read matrix[r, ColName]. Runtime info then comes second and dept_id third. SecID gets the unit's section, which is the one with the lowest sec_id, or 0 when the unit has none. I'll put this in a static SecDS.UnitSection helper so the form executor can share it. If a sec_id column is imported, the normal column writing should still override this default, but I need to confirm that it runs after this step.

FormCreateExecutor needs the same fallback for when _Info has a DeptID but no SecID. The tests should check that sec_id equals the unit's section for both the form path and the import path. They should also check that the new person appears next to an existing colleague in 单人数据修改, and clean up the new employee in a finally block.